A walker that has never moved, because every neighbour is off-limits to it, has no target node. When its tile is deactivated, the node-removal handling breaks, and the tile's neighbours can keep their links to the removed tile. Disabling the tile under a stranded walker should work cleanly and leave no stale links.

In the first-half-of-segment branch of the removal handling, the check that currentNode equals previousNode is taken to mean the walker is mid-way toward targetNode. It then releases occupancy, gives the tile to targetNode and untriggers the current node. A walker that is only standing still with nothing to walk to also has currentNode equal to previousNode, but its targetNode is null. The targetNode.SetOccupiedBy call then fails, so the removal stops early. That is probably why the neighbouring tile never drops its link. The fix is to also require that targetNode exists. With no target, control falls through to the existing fallback that clears currentNode so Update looks the node up again by position. I'm updating that comment to cover this case.

I'm not adding a separate early-return branch for stationary walkers, because the existing fallback already does the right thing. For the test I'll place a walker on a tile whose only onward tile is in its disallowedNodes, and let frames run. Then I deactivate its tile and assert that the gate tile's GetNeighbors comes back empty.